When a stream class in the File namespace writes to a file that already exists and was longer than the new content, the old bytes stay at the end. Rewritten files such as the version file or transfer log then end in leftover text. Writing should leave exactly what was written.

The constructor opens _baseStream with FileMode.OpenOrCreate and FileAccess.ReadWrite. This is deliberate: Read needs the existing content, so the file must not be truncated on open. Write sorts _template.Items, then wraps _baseStream in a StreamWriter and writes the formatted text from the start of the stream. Nothing ever shortens the file. When the new text is shorter than what was there, the tail of the old content survives. Switching to FileMode.Create would fix Write but break Read. So I call _baseStream.SetLength(0) in Write after sorting _template.Items, before the writer is created. That empties the stream and leaves the position at zero.

I also extend the constructor comment to say that Write cuts the stream. The sibling stream class with the same open-and-write pattern gets the same treatment. A test should pre-fill the target file with something longer than the output, for example 200 "x" characters, then write through VersionStream and LogStream. It should check that reading back yields exactly the templated text with no leftovers.